The print-data routine in `Print` that builds one row per day for the work report still opens and closes its own command and data adapter by hand. The daily-events query does not even release its adapter if the fill fails. Most of the codebase now does these one-off parameterised queries and inserts through the shared database layer.

This routine should do the same. It must keep its exact behaviour: the same one-day window of events, and the same inserted print row, including empty arrival and departure for days without events. That keeps connection handling consistent and the code shorter.

`GenerujDenniDataproTisk` talks to the database twice. First it fills a `DataTable` of `Datum` and `DatumProtiAkce` from `PERSONALISTIKA_VykazPrace_Detaily` for the user, within the half-open window from `Den.Date` to `Den.Date.AddDays(1)`. It does this with a hand-built `SqlDataAdapter` and then calls `Database.Close(da)`. That close is not in a `Finally`, so an exception in `Fill` skips it. Second, it inserts the computed row into `PERSONALISTIKA_VykazPrace_Detaily_Print` with a `SqlCommand`, seven `AddWithValue` calls and a `Try/Finally` close. Between the two steps sits the computation of `Prichod`, `Odchod`, `Minuty` and `TypDne`, which I leave alone.

The sibling classes are moving to shared helpers that take the SQL and alternating name/value pairs. `RecordLock`, `User` and `Polozka` now use `Database.Execute`, `Database.Scalar` and `Database.Tabulka`. I'll use `Database.Tabulka` for the select and `Database.Execute` for the insert, so this file matches them.

The alternative is to keep the manual adapter and just wrap it in `Try/Finally`, as `AddChainedItems` used to. That would fix the leak but keep the duplication the other files are dropping. I won't use the `Poradi` positional form either. The SQL here already uses named parameters, and spelling the names out keeps each one visibly tied to its placeholder.

Edge cases. `Prichod` and `Odchod` start as `DBNull.Value` and stay that way on a day with no events. The helper probably forwards values unchanged, so these still become SQL NULL, but I should confirm it does not substitute or reject DBNull. The name/value pairs must stay in strict alternation; a missed or swapped pair would silently misbind. I'll count all seven insert parameters and all three select parameters. `Odpracovano` still gets `Math.Round(Minuty / 60, 2)`, computed before the call. I also want to check that `Database.Tabulka` closes on failure, since that is the gap being closed here. The `SqlClient` import may become unused if nothing else in the file needs it.

A test should generate a day with no events and assert three things: one print row with the right `Guid`, `Datum` and `TypDne`, NULL `Prichod` and `Odchod`, and `Odpracovano` of 0. A second test should use a day with events, including one exactly at midnight of the next day. That event must be excluded, and the worked hours must match what the old code produced.